The source files in TouchstonePro carry long lists of unused `using` directives. These include stray imports from OpenXml, NuGet, DynamicData and MathNet, plus aliases that nothing references. They clutter the files and make real dependencies hard to see. Clear them out without changing how anything behaves.

This file opens with a pile of imports. Only `Avalonia.Controls`, `System`, `TouchstonePro.Utilities`, `TouchstonePro.ViewModels` and `TouchstonePro.Views` appear to be needed by what lives under `namespace TouchstonePro`. The rest look like accidental editor auto-imports: `DocumentFormat.OpenXml.EMMA`, `DocumentFormat.OpenXml.Spreadsheet`, `NuGet.Protocol.Core.Types`, `System.ComponentModel.Design`, `static System.Formats.Asn1.AsnWriter`, and `static MainViewModel`. There are also alias lines for Brush, Color, Ellipse, Path, Pen, Point and SolidColorBrush, which were probably added to settle name clashes those stray imports caused. I drop all of them. I keep the five that are still needed.

The two chart-related files have the same problem, and I cut them back to just `Avalonia.Controls`. The main risk is something subtle still depending on an alias or a static import, such as a bare `Path` or an `Enumerable` member. The check is simple: the project must still build cleanly with no new ambiguity errors, and the app should run as before.